The blessing behaviour on this entity is tied to the wrong item traits. The blessed state, the per-frame timer clearing with its burst, the occasional upward glow and the pillar countdown each check a trait from an older naming scheme, not the traits players now pick. So the right items may not trigger these effects. Each effect should key off its current trait: CenterStage for blessing and pillars, CleansingFire for timer clearing, BulletWard for the aura glow. The same alignment is needed wherever else traits are counted.

Right now the update resets IsBlessed to false. Then, when the session has an active layout and a non-null Grid, it checks whether any of BlessedAura, BlessedSwiftness or DivineWrath is held, and DivineWrath sets IsBlessed directly. While blessed, BlessedSwiftness holds both timers at zero every frame and spawns a small glowing burst only when something was cleared. BlessedAura spawns an upward particle on roughly 8% of frames. Separately, DivineWrath, on a living entity with an active layout, counts PillarTimer down. The ItemTrait names these checks use belong to an older set. Other code across the project is moving its CountTrait calls to the current names, so these checks probably no longer line up with the intended items.

The mapping is one-to-one: DivineWrath becomes CenterStage, BlessedSwiftness becomes CleansingFire, BlessedAura becomes BulletWard. I'm not keeping the old names as enum aliases. Two names for one value would make every CountTrait site ambiguous, and it would hide any place I missed. I keep the conditions exactly as they are: the "> 0" tests, the 0.08 chance, the colours and the IsDead2 guard. Only the trait identity changes. The part of the grid branch between the entry check and the blessed block may also count traits, so it still needs a look.

A test should pin down four things. An entity holding CenterStage under an active layout with a grid becomes blessed, and its PillarTimer decreases over frames. A blessed entity with CleansingFire ends the frame with both timers at zero. BulletWard alone does not set IsBlessed through the CenterStage branch.